Every place in this control that releases the mouse timer casts it to Component before calling Dispose. The cast adds noise and ties the cleanup code to one base class for no benefit. We want the timer disposed directly, with the same cleanup behaviour at every site, so the code stays readable and survives type changes.

The control keeps a mouse timer in m_mouseTimer. Several paths tear it down: the dispose logic near the top of the class, a branch around line 569, and three handlers near lines 600, 645 and 690. Each checks for null, calls ((Component)m_mouseTimer).Dispose(), and then sets the field to null. The cast only does something if the timer's own type hides or lacks Dispose. For a timer that derives from Component, or that is at least IDisposable with a public Dispose, calling it directly reaches the same method. The cast also makes the code brittle: if the field's type ever stopped deriving from Component, each site would break separately. I still need to check the field declaration to confirm its type exposes Dispose.

I am changing only the call at all five sites. The null check and the reset to null stay the same, so repeated teardown and a missing timer behave as before. I am not moving this into a shared helper, because the surrounding logic differs per site, for example the m_mouseEvent handling that follows in two of the handlers. A test should confirm that the timer is disposed and the field is cleared on each teardown path, and that a second teardown is harmless.